The test workspace helper can't drive real downloads yet. Tests need a form loaded with a specific custom download list, a way to wait until background downloads finish without blocking the UI thread, and the bundled wget available in the working directory. With those, end-to-end tests can cover HTTP, FTP and wget-fallback downloads.

Right now the helper builds a temporary directory with a Links icon, makes it the current directory, and hands back a shown MainFrm through NewForm. Download tests need more than that. The app probably falls back to Misc\wget\wget.exe relative to the working directory when a server check fails, so I copy the wget.exe from the test's base directory into the same spot under Dir. For loading mods, I write the given lines to list.txt in Dir and call the private OpenToDownloadFile through the existing Call reflection helper. Then I pump events once so the grid binds. That way each test states its mods inline as "Name|url".

Downloads run on background workers and marshal updates back with BeginInvoke. A plain sleep or join would starve the message loop and deadlock. So the wait helper loops calling Application.DoEvents with a short sleep until the predicate holds or a deadline passes. It pumps once more at the end so any late invokes apply, then asserts with a "timed out" message instead of hanging. The default timeout is 30 seconds, and callers can pass a shorter one, for example when waiting for the FTP port to open.